This SDK client file has some small quality problems that make it harder to read and maintain. A doc comment misspells the type it describes as "LoginNofify". Two `serverIndex` parameter descriptions have a stray, meaningless word ("土豆") in the Chinese text. The login and user-info requests wrap their response callbacks in redundant explicit delegate construction, which adds noise and an extra closing parenthesis. Please clean these up so the documentation reads correctly and the callback code is simpler, with no change in behavior.

The `LoginResult` summary says "LoginNofify json数据", which is a typo for LoginNotify. The `serverIndex` params on the verification-code register method and the reset-password method read "服务器土豆索引". The word 土豆 ("potato") has no meaning there, so it becomes "服务器索引". In the login and getUserInfo methods, `StartCoroutine(Post(url, form, new System.Action<RequestResult>(res => {...})))` builds the delegate by hand. The `Post` parameter is probably already typed as `System.Action<RequestResult>`, so C# can convert a bare lambda to it. Passing `res => {...}` directly is enough, and one closing parenthesis goes away at each site. I still need to check that `Post` has no overload that would make a bare lambda ambiguous, because that is the only case where the explicit construction would be needed.

Inside the callbacks nothing changes. Login still sets `success` to true only when `res.code == 0`, and it leaves any earlier token alone when the login fails. getUserInfo still parses the data only on code 0, then sets `result.message` from `res.msg` and invokes the callback. Other call sites in the file may use the same explicit-delegate pattern, and those are worth a quick look so the file stays consistent. A test only needs to confirm that the file compiles and that both callbacks still fire with the same result fields for success and failure codes.